When a test "relaunches" the game on the same save by calling Program.Start() again, the relaunch doesn't behave like a real new session. Static state from the previous run stays behind: the title screen's once-per-run popup flags, the scene manager's stored scene parameters, and probably other statics. One test already works around this by resetting a couple of private fields and the "Main" scene parameter itself. The other tests don't, so they see a session that isn't really fresh. Tests need a way to restart that gives a true new launch. The menu tests also need to handle the daily gift that a returning player sees on the title screen.

Several tests in this class boot the game, set Model.TutorialStep = 4 so the player counts as returning, and call Program.Start() again to simulate the next session. Program.Start() only restarts the game loop on the same save. Static fields keep whatever the earlier run left in them. The daily-gift test shows this: before restarting, it uses reflection to set UILoadingState's isFirst back to true and isShowDailyBonus back to false, and it clears the "Main" scene parameter on the SceneManager singleton. Every other relaunch in the file skips that reset. Those tests therefore run against a half-stale session and don't see what a player opening the app a second time would see.

Copying the reflection trick into each test, one field at a time, is fragile. The next once-per-run static someone adds would be missed. Since the test harness gets a helper to restart the game as a new launch, I'll use it everywhere this class used to call Program.Start() directly. That covers the returning-player setup, the gems-persist check, both quit-panel relaunches, and the daily-gift test. In the daily-gift test, the hand-written reflection and the SetSceneParam call can then go away.

The consequence is the interesting part. With the statics truly reset, isFirst is true again after each restart. A returning player's first visit to the title screen then opens the daily gift panel, which these tests never used to see. Whether it opens is probably decided elsewhere as well, for instance by the last-login timestamp. So I'll make closing it conditional: if MainUI/dailygiftpanel is active, tap its close button and wait a second. I'll put this in a small CloseDailyGift helper, the same way PlayTests already closes the gift. The setup path calls it after the returning-player restart. The quit test calls it before each of its two Escape presses. Otherwise Escape would go to the gift panel and not open the quit panel, and the tap on the quit panel's "no" or "yes" button would fail.

The daily-gift test itself must not close the panel. Its assertion is that the panel shows, and then it presses Escape on it. So I'll leave it exactly as it is apart from the restart call. The gems test checks that the start button shows after the restart and reads the gems label. I'll leave that test without a close, because its assertions don't interact with the panel.

What these tests should pin down now holds against an honest new session. The daily gift appears once on the first title visit of a restarted session. Gem counts survive a relaunch. Escape on the title screen opens the quit panel after the gift is dismissed, and "no" hides the panel without requesting quit, while "yes" requests it. If one of these fails under the real reset, that failure is a genuine finding. Before, it could have been hidden by leftover static state.